Two achievement bugs need fixing. After online achievements are reset, the progress still held in memory gets written back by the next save. Also, when a server report completes, the completion handler can mark the wrong achievement as reported. Both should track the right state.

In the reset path, a successful online reset deletes the key ACHIEVEMENTS_SAVE_FILE from PlayerPrefs. The achievement data in memory stays as it was, so the next save writes the old progress straight back. Reloading player data right after the reset should rebuild the in-memory state from the now-empty storage. Clearing each field by hand would duplicate what LoadPlayerData already does. I still need to confirm that LoadPlayerData copes with a missing key and falls back to defaults.

In the reporting paths, RegisterAchievementProgressToServer is passed ReportAchievementComplete or ReportAchievementInSequenceComplete directly. Those handlers probably read _currentAchievementBeingReported to know which achievement finished. If another report starts before the callback arrives, that field can point at a different id. I plan to wrap each handler in a delegate that captures the id for that call and sets _currentAchievementBeingReported just before calling the handler. That way I don't have to change the handlers' signatures. A test should start two overlapping reports and check that each callback marks its own achievement, and that after a reset a save does not bring the old progress back.